When a limited-hero event has already ended, so that its remaining time is zero and it is not free, the Limited Hero view should say "Ended" and then stop asking the server for the event. It should not keep polling on every countdown tick. Repeated requests for an event that is over waste traffic and can make the screen flicker.

A limited-hero event can come back with remaintime "0" and freestatus "false". The screen should then show RemainTime as "Ended". The likely problem is that the countdown treats a zero remaining time as "just expired" and requests 38-9 again. The answer is the same, so it fires again and keeps doing so. I need to look at how the view handles a countdown that reaches zero. The fix should separate an event that is already over when it loads from one whose timer runs out while it is on screen. Refreshing on expiry still makes sense for the second case, so I'd rather not remove that refresh altogether.

The test opens the event with remaintime set to zero and checks that the label reads "Ended". It then counts the "php 38-9 " log lines over about a hundred frames and expects none. A bounded count would not be enough here, because any repeat request would be wrong. The cross-server bracket test expects between one and four asks, and that seems a looser case of the same pattern, so it probably needs the same kind of look.